The Android sign-up tests cover creating an account from the sign-in screen, but nothing checks the EULA link on the account set-up screen. A user who wants to read the licence before agreeing taps that link. If it stops opening the agreement, or opens it without the text or without a way to agree, nothing catches it. I want a test that goes through sign-up to account set-up, taps the EULA link, and confirms that the full EULA text is displayed along with its agree button. It should sit alongside the existing sign-up test without duplicating that test's steps.

Today the sign-up test class has one test, SignUpCreatesTheAccountOnTheServer. It does everything inline. It waits for TourGetStartedView, taps btnSignIn and tvSignUp, picks Canada from the country search and taps country_next. Then it fills first and last name, both e-mail fields and the phone number, and saves. Last, it waits until the account set-up screen shows "sam@mail.example" as the user name. After that it enters the password, ticks setup_account_eula and checks the stored account on the fake server. Nothing there ever opens the EULA itself, so that link has no coverage.

The new test needs exactly the same path to reach account set-up. Copying about fifteen lines of taps and fills would leave two copies to drift apart when the flow changes. I will move that opening sequence into a static helper that takes the DroidTestHost, ToAccountSetUp, and call it from both tests. The helper ends on the wait for the e-mail user name, so each caller starts from a known, settled account set-up screen. The existing test keeps doing exactly what it did from the password entry onward. Keeping Fill as a local function inside the helper is fine, because nothing else uses it.

The EULA test taps setup_account_show_eula and then looks for the web view. The page can load asynchronously, and the view may exist before its content is bound. So rather than asserting right away, I wait until Find<BindableWebView>("eulaWebView") returns a view whose Data is not null, and capture it in the lambda. Each wait passes host.App.Show() as the failure message, the same way the existing assertions do, so a failing run dumps the screen.

The central check is that the web view's Data equals HtmlResources.Eula. That pins the shown content to the real bundled agreement, not merely to some non-empty page. A wrong or stale resource would then fail the test. It needs the Express.Resources using. I also assert that eula_agree is shown, because a user who opened the EULA from set-up needs a way to accept it. After the Data wait has passed, Find on eula_agree should probably return it, though if it came back null the test would throw rather than fail cleanly. That is acceptable here.

Both tests use Seeds.Lookups, which the existing test already relies on for the country list. I don't think the server state matters for the EULA test beyond reaching set-up. The test deliberately does not tap agree or come back to set-up. Whether agreeing ticks setup_account_eula is a separate behaviour, and I would rather it be its own test than overload this one.